When a unit takes a hit whose knockback direction points partly downward, the knockback should push it along the hit horizontally without driving it down into the ground. The push should also fade to nothing, even for a unit that cannot move on its own. Today, knockback against grounded units does not behave this way.

I need a test that pins down how knockback acts on a grounded unit. A heavy unit (巨型陆龟) with 状态_无法移动 set to true isolates knockback from its own walking. I'll hit it through 输出.输出_伤害 with force 40 and a direction of (0.6, -0.8), which is mostly downward. The likely weakness is that the vertical part of 移动_击退力 is applied straight to the position, or that a frozen unit never has its knockback integrated or decayed at all. Whichever it is, the engine side needs a look. The downward part should be cancelled against the ground, while the horizontal part still moves the unit.

After one second of game.Run, the test should check three things: x has moved forward by more than 0.5, y is equal to its starting value to 2 decimal places, and 移动_击退力 has decayed below 0.01 in magnitude. I won't assert exact distances, so the test doesn't depend on friction tuning. Related tests in other files, such as the bird taking no knockback while punishing, may change together with it.